The KPI tile view model no longer fits the current dashboard tile infrastructure. It still uses an older localizer, variable lookup, Lua engine, resource texts, model property names and refresh scheduler. Its SQL and filter queries only see the connector's default variable set, and its auto-refresh and error handling work differently from other tiles. The KPI tile should build and behave like the other tiles. That means the same variable set, the same Lua setup and script texts, the same load-error handling, and the same timer-based auto-refresh. When no threshold matches, it should use the tile's own background colour.

Today the KPI tile view model translates titles through Localizer.Current.Translate and reads its model through a Model property. It reads the old model properties: BenchmarkSource, MainValueSqlStatement, MainValueLuaHandle, BenchmarkDatabaseObject and so on. For SQL it calls connector.PrepareSqlStatement with variables from connector.GetDashBoardVariables(GVariableSourceNames.Def). Then it fetches that same list a second time to find the used variables. The table-aggregate path builds its filter through CreateFilterWithVariableList on the same default list. Lua runs through LuaEngineFactory and LuaScriptPreprocessor, and errors are formatted with KpiTileResources. Finally, a captured RefreshToken decides whether RefreshScheduler schedules the next refresh.

The underlying problem is that this tile was never moved onto the shared tile base. The other tiles now go through GetAllVariables, the DatabaseHelper routines, LuaFactory, DashboardTexts, and the base error and timer handling. Because KpiTile does not, it only knows the default variable source, so variables from other sources never reach its queries. Its refresh and error paths also drift from what the rest of the dashboard does.

I will route everything through what the base and helpers already offer. TileModel reads and writes base.TileModel, titles use the Loc() extension, and the model property names follow the current KpiModel: MainSql, MainLua, BenchmarkValueSource, BenchmarkValueSelectedDatabaseObject and the rest. For variables I call GetAllVariables once per query, project to VariableModel, and pass that list both to DatabaseHelper.GetSqlVariables and to GetSqlUsedVariableModels. That also removes the duplicate fetch. The order still matters, because GetSqlVariables rewrites sqlText by ref, and the used-variable lookup has to run on the rewritten text, as before. The aggregate path uses DatabaseHelper.GetFinalFilterWithVariables and sets Aggregate through ToEFieldAggregate instead of the raw DatabaseValue. Lua uses LuaFactory.Create with LayoutControl and the tile name, and prepends DashboardTexts.ActionScriptPrefix to the script. The error text comes from DashboardTexts.KpiScriptError.

For refresh I considered keeping the token guard, but the tile already owns a timer. EnableTimer leaves a running timer alone, which gives the same protection against duplicate schedules when loads overlap, without a separate token. Calling it after the try/catch keeps the old behaviour that refresh continues after a failed load. OnDataLoaded and OnLoadingException become ResetTileLoadErrorFlag and HandleTileException, so a KPI load error is flagged and cleared the same way as for other tiles.

In the no-threshold branch, the colour now comes from TileModel.BackgroundColor instead of DefaultTileColor. Elsewhere the code guards with TileModel != null, so I should check whether this branch can run with a null model; it probably cannot once data has loaded, but it needs a look. The benchmark-None check must read BenchmarkValueSource, or tiles without a benchmark will fall into the wrong reset. The other pieces this depends on need a check as well: the Helpers using, the base members (GetAllVariables, LayoutControl, EnableTimer, HandleTileException), and the converters' Utils import.

Tests should pin down several things. SQL-sourced tiles should receive parameters and used variables for variables outside the default source, and the used-variable list should be computed from the rewritten statement. A tile with no matching threshold should get the tile's background colour on white. A tile whose benchmark source is None should reset as before. Repeated or overlapping loads should leave exactly one running timer, even when a load throws. A Lua failure should log a message built from KpiScriptError and the tile caption.